In a custom-method standards run, the re-measure-standard command is enabled for any selected row, even the blank, which is not a standard. Re-measuring should only be offered when a standard is selected, with no samples present and no measurement running.

Today CanReMeasureStandard returns true when the list holds no sample, something is selected in SelectedSpectralData, and IsMeasuring is false. Nothing checks what kind of row is selected. So picking the blank, which sits at index 0 in a standards run, enables ReStandardCommand, and re-measuring it as a standard makes no sense. The fix is to add a check that the selected row's IsStandard is true. The no-sample rule and the idle rule stay as they are. The comment should say "standard" and not "row".

I am limiting this to the CanExecute guard and not adding a check inside ReMeasureStandard. The command framework probably re-queries CanExecute on selection changes, so the button greys out correctly. It is worth confirming that changing the selection re-raises CanExecute. A test should select SpectralDataList[0] (the blank) and assert that ReStandardCommand.CanExecute() is false. It should then select a standard and assert that it is true.